Reading a DWORD setting whose high bit is set fails with an OverflowException instead of returning its value. For example, a DWORD stored as 0x80000001 cannot be read back. Every getDWORD overload should return such a value as its unsigned 32-bit number, widened to ulong. Text that fits neither a signed nor an unsigned 32-bit value should still throw.

Separately, the registry helpers leave subkeys open on some paths. This happens when a value is missing, and in deleteKey's error handling. Those handles should be released too.

Every getDWORD overload works the same way. It reads the value through getString, which turns whatever GetValue returned into text with ToString. It then parses that text with Convert.ToUInt32. The registry hands back a DWORD as an Int32, so any value with the high bit set becomes negative text such as "-2147483647". Convert.ToUInt32 rejects that with an OverflowException. The doc comment already admits that a negative default throws. So the bug is in how the text is parsed, not in how it is read.

The smallest fix that keeps the string-based path is to branch on a leading minus sign. For negative text, I parse it as Int32 and reinterpret it unchecked as uint, which recovers the original 32-bit pattern. For any other text, I keep Convert.ToUInt32 so positive values up to UInt32.MaxValue still work. I could instead change getString to return the raw object and switch on its type. However, getString serves every string getter, and its contract about the default string is already documented, so I would rather not touch it.

This also changes how defaults behave. A negative a_default within Int32 range, such as -1, no longer throws; it now yields its bit pattern, 0xFFFFFFFF. A default below Int32.MinValue, or text above UInt32.MaxValue, still throws OverflowException. I will reword the doc comment to say this. The same expression has to go into all four overloads, both the ones that take a default and the ones that pass "0".

While I am in this file, I will fix two leaks. In getString, the early return for a missing value returns the default without closing rgkLocal, so I close it before returning and drop the remark from the summary. In deleteKey, the inner catch shows a message box while rgkSrch may still be open, so I close it there when it is not null. I should also check whether other paths in deleteKey release the key.

The test should write 0x80000001 as a DWord under the test base, with the int cast unchecked. It should then assert that getDWORD returns 0x80000001UL. That covers the high-bit value that currently throws, end to end through the registry rather than through a hand-built string.